On a SIECIC query, once a case has been found, its idDfa sticks in the form. If I type another year or number and press "Scarica pratica", the old idDfa is reused, so the wrong case gets imported. Typing a different number should trigger a fresh search: it should import with that case's own idDfa, or report that no case was found.

Right now _idDfa is set in two places: from SetIdDfa, and when a case is picked from infoFascicolo. After that nothing ties it to the year and number it was found for. ParametroIdDfaValido only checks whether _idDfa is empty. So once it holds a value, a new number typed into TxtAnno/TxtNumero goes straight through with the stale id. I could clear _idDfa on every text change, but that means hooking control events and risks wiping it at the wrong moment. Instead, at both assignment points I'll record the year/number the id belongs to, read from the trimmed text boxes. ParametroIdDfaValido then treats a mismatch the same as an empty id, which should send it back to the search.

Both the assignment points and the check need the same string, so the trimmed "anno/numero" should be built in one place. BtnScaricaPratica_Click should also validate year and number up front with ParametriAnnoNumeroValidi before connecting. That way, empty input never reaches the comparison.

The test should import 321, then import 555 on the same query and expect DFA555. Then it should try 999 and expect the "Non è stato individuato alcun fascicolo" message. Finally, a later civil case should still take no idDfa.